The Chinese calendar helpers have local variables whose names don't say what they hold. One is `nPre1901`, which is really just the previous year. Another is `num`, which is a running day total. A third is `used`, which is a table of month lengths. The `ShowFullString` methods also build a string into a temporary variable only to return it on the next line. This is a readability cleanup that should change no behaviour. Lunar dates, date validation and the formatted output strings must come out exactly as they do today.

The lunar-date routine takes a day count, `NongliNum`, and finds the lunar month and day for it. In the first branch the count falls within the first month's remainder, `CnMonDays[0] - CNBeginDay`. There the code checks 31 December of the previous year with a recursive `CnDateOfDate` call, to learn whether that day sat in a leap month. It keeps the year in a local called `nPre1901`. The guard around it is `dt.Year>1901`, so the value is simply `dt.Year-1` and has nothing to do with 1901. The name misleads anyone who reads it next to that comparison, so I'm renaming it `nPrevYear`.

In the else branch, `num` starts at `CnMonDays[0] - CNBeginDay` and gains whole month lengths while `num < NongliNum && num + CnMonDays[tmp] < NongliNum`. It is then subtracted from `NongliNum` to give the day within the month. It is an accumulated day sum, so `nDaySum` says that directly. The loop condition, the increment of `tmp` and the final subtraction stay exactly as they are, so `<` stays `<` and the month boundaries don't move.

The date-validity helper builds a twelve-entry array of Gregorian month lengths. February is 29 when `y % 4 == 0 && y % 100 != 0 || y % 400 == 0`, and 28 otherwise. The array is called `used`, which tells nothing. `arrMonthDays` fits the prefix style the file already uses. The return expression keeps its order: the month range check runs before `[m - 1]` is indexed, so an out-of-range month still returns false instead of throwing. I'll update the comment that names the array so it doesn't point at a name that no longer exists.

The three `ShowFullString` variants each assign `string.Format(...)` to `sStr` and then return it. Returning the format call directly removes a line and a name that carries no meaning. I'm leaving the format strings, their argument order and the `ToString` patterns untouched. The overload that takes `dtNow` keeps formatting `dtNow` itself rather than `thq.Date`.

I considered going further, for example renaming `tmp` or reworking the recursive previous-year lookup. I'm holding back on both. `tmp` takes on several roles across the method, and renaming it well would mean reasoning about its sign convention for leap months. That is a bigger change than a pure naming pass should carry. The recursion is bounded, since 31 December always falls past the first branch, and the existing comment already explains that. Changing its structure is out of scope.

Every edit renames a local or inlines a return, so no public signature changes and callers need no updates. Other files in the project get the same treatment: a version-string getter that inlines its return, and a query filter builder whose `tempstr` becomes `strFilter`. Those follow the same rule of changing names only, never logic. A test should pin down the behaviour that must not move. That includes lunar conversions for dates early in January across a year boundary, with the previous December both in and out of a leap month. It also includes a date in 1901, where the `dt.Year>1901` guard applies, and dates deep in the year that push the month loop to its later months. The validity check needs 29 February in 2000, 1900 and 2004, plus month values 0 and 13. The `ShowFullString2(DateTime)` output should be compared against a fixed expected string.